Minions and bots barely fight. A minion only attacks an enemy within about a unit of itself, and bots give up a chase far too early. Both should chase and strike enemies at the distances their settings describe.

In the Minion chase loop, distFromTarget and distFromChasePoint come from sqrMagnitude, but they are then compared directly against AttackDistance and ChaseDistance. That means the real reach is the square root of each setting. The existing comment admits this: an AttackDistance of 1.25 allows only about 1.12 units. An enemy a few units away is never engaged. AIPlayer has the same mistake, comparing a squared distance to lockedOnEnemy against chaseDistance, so its chases end early.

One fix would be to keep sqrMagnitude and square the thresholds, which avoids a square root. The simpler fix is to switch both sites to magnitude, so the numbers mean units as written, and to drop the misleading comment. The loop only runs while there is a target, so the cost doesn't matter. The tests should check that a minion whose enemy sits five units off its path lands a hit worth MINION_ATTACK_DAMAGE. They should also check that a melee bot in Capture style chases and damages the hero eight units away.